The support-page code has a misspelled local variable, `tagnamePaaarams`, which holds the POST parameters for the support HTML. The typo makes the code harder to read and search. It should get a clear, correctly spelled name, with no change in behaviour. Similar clumsy local names in nearby scene code should be tidied the same way.

The method builds a dictionary with the "tagname" and "k" entries from the tag and its support keyword. It passes that dictionary to Utils.CreatePostHtml, writes support.html under the persistent data path, and opens it in the browser. The dictionary is named `tagnamePaaarams`, which is a plain typo. I rename it to `tagnameParams` in both its declaration and its single use. It is a local, so nothing outside the method refers to it, and the dictionary contents, the URL, the file path and the browser call stay exactly as they are.

In the same cleanup I fix other odd locals in the scene code. `lding` becomes `loading`. `GetProxy`, which reads like a method name but holds the CookingProxy instance, becomes `proxy`. These are pure renames, so there is no new behaviour to test. The check is that everything compiles and that the support page still opens with the same parameters.